Several UI tests open the dealer and buy a starred car and then a car for money, all written out step by step. This repeats what the shared menu-with-cars setup already does. Tests that need a car held after a cash purchase should be able to reuse that shared setup.

The test that refuses a race for the wrong tier, an empty tank or a held car sets up its profile and launches the game. It then walks the dealer: buy with stars, view the next car, buy with money, escape twice and wait. A car test for held cars repeats the same sequence. The shared MenuWithCars helper in GameTest already buys the first N dealer cars and steps back to the front screen. The only gap is that it always taps buyWithStars. I'll add an optional lastWithMoney flag so that the final car is bought with buyWithMoney, and default it to false so existing callers are unaffected. I prefer this over a separate helper because the loop order (buyWithStars first, then viewNextCar before each later purchase) already matches the hand-written sequence.

Here I call MenuWithCars(cars: 2, lastWithMoney: true). One difference is that the profile now gets the default 200 stars instead of 100. Also, the two ES2.Save calls for lastGasFilled and refillNext now run before the helper's Profile call. I still need to check that Profile doesn't overwrite those keys. The tier, gas and held-car assertions should still hold.